Sending an HTTP request sometimes reports a timeout and aborts the request even though the server answered quickly. This happens in three send paths, including the cancellable upload path. The wait for the response can miss that the callback already signalled completion, so the caller waits the full send timeout and then sees an aborted request. A fast response should always count as in time, so that requests are not aborted and error reporting stays correct.

In each of the three send paths, the code creates the TaskCompletionSource, calls _request.BeginGetResponse with a callback, and only then calls timeoutEvent.Reset() before waiting on timeoutEvent.WaitOne(SendTimeoutMillSec). The callback probably sets timeoutEvent once the response arrives; that still needs a check, but the symptom fits. If the response comes back quickly, or BeginGetResponse completes synchronously, the callback can signal the event before the Reset runs. The Reset then clears that signal, WaitOne waits out the full timeout, returns false, and _request.Abort() is called on a request that already succeeded. That is a race caused by the order of the calls.

The fix is to reset the event before BeginGetResponse starts, so any signal from the callback lands after the reset and is kept. I prefer this to moving the Reset into or just before the wait, because any reset after the request has started has the same race. In the cancellable path, the reset has to stay tied to the not-cancelled condition, the same guard that decides whether BeginGetResponse runs at all. When the task is already cancelled, nothing is sent and the event keeps whatever state it had, as it does today. The rest of each path stays the same. A test should use a server or stub whose response completes immediately or synchronously, and check that isInTime is true and that no Abort happens. A slow response should still time out.